The bulletin list request breaks when a search word, keyword, region or other filter contains characters such as spaces, "&" or "=". The values go into the query string as typed, so the server splits or misreads them. A search for "a b&c" should reach the server as that exact text. A second request method has its own fault: its outgoing info message is always replaced by the raw transport message, even after a successful reply, so any message set while handling the response is lost. Both faults make failures hard to understand.

The bulletin list method builds reqParam with string.Format and inserts userId, password, searchWord, keywords, regions, industryTypes, bulletinType, pageSize, startTime, endTime, pageNum and bulletinSourceId without any encoding. Any "&", "=", space or non-ASCII text in these values corrupts the query. The file already has EscapeQueryValue, which percent-encodes a value and returns "" for null or empty. Its summary says only the two payment-page methods use it. I will wrap those twelve arguments in EscapeQueryValue inside the same format call and keep the placeholder numbering as it is. The comment above warns that {11} is pageNum sent as "page" and sits after the dates, so moving arguments around is risky. Wrapping each value where it already sits changes no order. accessToken stays as it is for now. Whether it also needs encoding is still an open question. I will update the EscapeQueryValue summary to name the bulletin list request as a caller.

Null inputs do not change. string.Format renders null as empty, and EscapeQueryValue also returns "", so nothing changes on the wire for nulls. Empty values stay empty too. Date strings are affected: a space or colon in startTime or endTime is now encoded, and the server has to decode it, which it should for a normal query string.

In the later request method, lInfo = msgStr runs after the whole if block. On success it overwrites whatever the try block produced, probably an assignment to lInfo from the parsed reply, although that still needs a look. I will set lInfo from msgStr at the start of the success branch and in an else branch, so the try block can override it.

Tests should cover three cases. A searchWord of "a b&c" must appear as "a%20b%26c" in reqParam. pageNum must still land in "page". The second method must keep an lInfo that the response handling sets.